When the liquidation status field is given 2, the value is saved as unspecified, but the field shows no label. It should read "Non specificato", the same as any other null. That way the displayed text always matches what is stored on the sender.

Right now txtStatoLiquidazione_RisultatoIntero stores the value on Mittente.StatoLiquidazione. If the stored value equals 2, it resets it to null. But the switch that chooses the label still switches on the original res cast to int. So for 2 the stored value is null, the switch sees 2, no case matches, and no label is set. The display and the model disagree. The fix is to switch on Mittente.StatoLiquidazione itself, so 2 goes through the null branch and shows "Non specificato". I prefer this to adding a separate case for 2. The label then always comes from the stored value, which is the thing that matters, and the mapping lives in one place.

Fractional input is still truncated by the int cast before any comparison. I update the doc comment to describe this new behaviour. A test should check each case. Inputs 0, 1, null and 2 should give "In Liquidazione", "Non in Liquidazione", "Non specificato" and "Non specificato", and 2 should store null. Other values such as 3 probably still set no label, and that is worth a look.